The ReadAction enum has only two real meanings, read the field or stop reading, yet the message classes refer to them through dozens of alias names. This makes the InnerRead code hard to read and compare across messages. Every message should use one pair of names, and the aliases should go.

Today ReadAction defines READ and SKIP plus a long list of aliases such as ReadData, ReadEndOfObject, OK, Abort, PARSE, BAIL, Read, Finish, ReadField and Return. Each alias equals one of the two values, so the switches behave the same whichever name they use. The cost is for the reader, who cannot tell at a glance that ReadData and PARSE mean the same thing. In this message, InnerRead uses ReadData and ReadEndOfObject for empireId and type, and its final map field returns on any action other than ReadData. I will rename these to READ and SKIP and keep the control flow exactly as it is.

I am keeping the two canonical names and dropping all the aliases, rather than choosing some other pair. Once the aliases are removed, every file that still uses one stops compiling. That includes messages I am not editing now, so the compiler will show me everything I still need to rename. Comments that mention the old names, such as the remark about "other than ReadData", need the same update. The behaviour does not change, so the existing round-trip read tests should still pass unchanged.